The HRM helper no longer builds against the current models. Staff join dates are now plain dates, not nullable ones. The attendance list is now its own collection type. Some callers start the biometric sync under a different method name. The balance and attendance-summary preload also fails to compile.

Separately, the new payroll run needs each staff row to offer the organisation's active leave kinds. Paid Leave should appear only for staff entitled to it, and should carry that person's own monthly and annual allowance. Without this, payroll rows show the wrong leave choices.

Several spots in this helper break because the surrounding types have moved. The employee export writes `staff.JoinDate?.ToString("yyyy-MM-dd") ?? ""` in two places, which only makes sense for a nullable date. If `JoinDate` is now a plain `DateTime`, the conditional access doesn't compile. I still want an unset date to come out as an empty string, so I'll compare against `default` and emit "" in that case. Otherwise I'll format the date as before. Any real date, including one stored as 0001-01-01, would then also print empty, which is acceptable because no one joins on that day.

In the preload, `balanceTasks` and `attSummaryTasks` hold tasks with different result types. `Concat` can't infer a common element type from two different `Task<T>` sequences, so the `Task.WhenAll` call fails. Casting each element to the non-generic `Task` gives both sequences the same type and changes nothing at run time. The dictionaries built afterwards still read `x.Task.Result` from the original typed tuples, so they keep their result types.

`SyncBiometricAttendnace` takes an `ObservableCollection<StaffAttModel>?`, but the attendance list is now `Models.StaffAttList`. I'll change the parameter type to match. The method body needs a look to confirm everything it does with the collection (enumerating, clearing, reloading) is still available on `StaffAttList`. Some callers use the name `CheckBiometricData`. Rather than rename the method and touch every call site, I'll add a thin expression-bodied forwarder under that name that passes both arguments through. The progress callback then behaves the same on either entry point.

The new payroll view model fills its staff rows through the employee loader, and each row needs its own set of leave kinds. The source is the organisation's `LeavesModel` on `PelbevanPref._orgRules`. I must not hand out those objects directly. Rows tick `IsSelect` and carry per-member `PM`/`PY`, and writing into the shared rule objects would leak one employee's selection or allowance into everyone else's. So each active kind gets a `ShallowCopy` with `IsSelect` cleared. Whether a member gets Paid Leave, and how much, is already decided by `HRMmoreDetails.ResolvePaidLeaveSettings`. I'll reuse it instead of re-reading the member's settings. Paid Leave is skipped when it isn't enabled for the member, and otherwise its copy receives the monthly and annual figures.

Some edge cases need handling. `_orgRules` or its `LeavesModel` may be null, in which case the result should be an empty list rather than an exception. Also, `NewLeaveMode` can be null or padded, so the Paid Leave check trims it and compares against "Paid Leave" ignoring case. Kinds with `ActiveLeave` false are left out entirely. Because the copy is shallow, any reference-typed members inside a kind are still shared. That needs a look if rows ever mutate nested objects.

Tests should cover the following. An inactive kind never appears. A member without paid leave gets every active kind except Paid Leave. A member with paid leave gets it with `PM`/`PY` set to their resolved allowance, whatever case or spacing the mode name uses. Every returned item starts unticked, and the organisation's original kinds keep their `IsSelect`, `PM` and `PY` after the call. For the export, a default join date should yield "" and a real date the yyyy-MM-dd form.